The dossier section control keeps its state in three fields whose names say nothing about what they hold: the open project whose dossier is edited, the callback that tells the host the project has unsaved changes, and the flag that stops change handlers from running while the code fills the grids and editors. The road, utility and parcel logic, and its comments, are hard to follow and easy to get wrong. Please give these fields clear names across the whole control. Nothing should change for users: numbering, loading, editing and marking the project dirty must all behave exactly as before.

Right now the control works through three short fields with opaque names. `bih` holds the project. It is null-checked at the top of every add, remove and list refresh method, and it supplies `Dossier.Roads`, `Dossier.Utilities`, `Dossier.Parcels` and `Sections`. `bii` is a nullable delegate called with `?.Invoke()` after each add, remove or user edit, so it is the hook that marks the project dirty. `bik` is a boolean that is set to true while a grid is rebuilt or an editor is loaded. It is checked first in `OnRoadChanged`, `OnUtilityChanged` and, going by its comments, `ParcelDetailChanged`, so that values the code writes are not copied back into the model.

The code itself is correct. The trouble is that the names make every method read like a puzzle. The comments already talk around them ("the flag stays set while rows are rebuilt"), and the parcel code's comments say "bik" and "bih" outright. A reader has to work out what each field means before any logic makes sense. That is how someone ends up clearing the guard too early or calling the dirty hook during a load.

I'll rename the three fields to `project`, `markDirty` and `loading`, and change nothing else. I could wrap them in descriptively named properties or put a doc comment on each declaration. Both would keep the unclear names at every use, though, and properties would only add a layer of indirection. A straight rename keeps the behaviour exactly the same and makes the guard pattern obvious: `if (loading) return;`. The `afx.ajt` calls that provide display strings and number formats also have unclear names, but they are a different problem and stay as they are here.

The class is `partial`, so the declarations and the parcel logic live in other files. The rename has to cover the field declarations, every use in the parcel methods (`ParcelAdd`, `ParcelRemove`, `LoadParcelList` and the detail handlers), the place where the project and callback are first assigned, and the comments that name the old identifiers. I still need to check whether `project` or `loading` collides with a parameter, local or inherited member anywhere in the class. A bind method that takes a `project` argument, for example, would need `this.` or a parameter rename so the field isn't silently shadowed.

The ordering has to stay exactly as it is. In `RefreshRoads` and `RefreshUtilities`, `loading` is cleared before the editor refresh runs, because `RefreshRoadEditor` and `RefreshUtilityEditor` set and clear it themselves. Leaving it set around that call would leave it stuck at true whenever nothing is selected, because the editor refresh would then return without clearing it. Both editor refreshes return early on a null selection before they touch the flag, so they can never leave it stuck at true. `LoadParcelList` follows the same pattern and calls `ParcelSelectedChanged` only after clearing the flag.

Since nothing should change in behaviour, the checks are regression checks, plus confirming that every partial file still compiles. A test should pin down that a new road, utility or parcel gets the highest existing number plus one (6 after 1, 2 and 5, and 1 for an empty list) and points at the first section, or section 1 if there are none. It should check that selecting a row loads the editor without writing clamped values back into the model and without calling the dirty callback, that a real user edit does write back and calls the callback once, and that add and remove each call it.